Table border presets currently include Horizontal and Vertical options alongside All, Outside, Inside and None. The wanted outcome is a smaller preset set of All, Outside, Inside and None only, with each of those still applying borders to the same edges as today.

In TableOperations, border application runs two switches over the preset. Each switch decides whether an edge is chosen. The first switch probably handles horizontal edges, and there Horizontal picks interior edges the same way Inside does. The second switch probably handles vertical edges, and there Vertical does the same. All and None choose every edge, Outside chooses only outer edges, and anything else falls through to false. Once Horizontal and Vertical leave the enum, the arms that name them no longer compile. So each arm reduces to Inside alone, and the default arm stays as it is.

I still need to check every other use of these members, such as menu items, command parameters, bindings or string parsing, and drop them there too. If presets are ever saved by numeric value, None moves from position 5 to 3, which needs a look. Tests should pin down that All, None, Outside and Inside each still select the same edges in both orientations.